Several screen test classes each carry their own copy of the same helpers: the block that builds the Autofac container the way the program does at start-up, and the recursive walk over a control's children. Some also copy the private-field reader and the hosting window. The copies drift apart and make every new screen test heavier. The tests should share one copy of each.

Today the InvoiceFinalAndExportTests constructor has its own guarded block. When GlobalMethods.AutofacContainer is null, it builds a ContainerBuilder that registers LocalConfig.Instance, Configuration.Instance and FileController as a single instance, then stores the result. The class also has a private All that recurses through a control's Controls, and FindButton relies on it. CaseEntryScreensTests and InvoicingScreensTests have the same container block. The cockpit tests build it inside one test and also keep their own All, Host and a Field that walks up base types. The copies have already drifted: CaseEntryScreensTests has a Field that only looks at the exact type, while the cockpit version also searches base classes.

I'll move these helpers into one internal static class, Screens, in the test project. It will hold UseContainer, All, Field (the base-class-walking version, since it covers more cases) and Host. Each test class then imports it with using static and drops its private copies, so calls like All(parent) and Field<T>(...) stay unchanged. Here the constructor calls Screens.UseContainer(), and the Autofac and Ixmemex.DataControllers.FileControllers usings go away. FindButton stays local because its semantics differ between classes: First in this class, FirstOrDefault in another. UseContainer still has to return early when a container already exists, so whichever test runs first builds it and the rest reuse it. A passing run of the existing screen tests is the check: the behaviour should not change.